A coffin trap that survives its first hit can never be damaged again. Any later attack does nothing, so a sturdy coffin is effectively indestructible after one weak blow. Coffins should keep taking damage until their health reaches zero and they shatter.

In CoffinTrap's damage handling, the guard checks IsTargettable and !broken, then sets broken to true before subtracting damage from Health. If Health stays above zero, the method finishes with broken already true. Every later hit is then rejected by the guard. The doc comment even describes this behaviour, but it makes multi-hit coffins impossible to destroy. The flag is meant to stop a shattered coffin from being hit a second time, not to stop any coffin that has been touched once.

The fix is to set broken only inside the Health <= 0 branch, alongside the destruction sound and the Shatter trigger. That way a partly damaged coffin still accepts hits, and once it shatters any further calls are still ignored. I also update the summary comment to match.

A test should cover three cases. A coffin with health well above the damage takes two hits and its Health drops both times. A hit that brings Health to zero or below plays the shatter exactly once. Any hit after that leaves Health unchanged.